The spawn-override tuple on the item base class has element names (tx, ty, rx) that say nothing about what they carry, though the comment above it says it holds ammo, enchantments and damage. Readers must guess which element means which. The names should match their meaning, and behaviour must stay the same.

Today SpawnState is a nullable tuple named (tx, ty, rx). InitState deconstructs it into locals with those same names and writes them, in order, to _ammo, _ench and _damage. The names look like leftovers from some coordinate-style code. Nothing but the comment and the order of assignments ties tx to ammo or rx to damage, so it is easy to mix them up. I'll rename the elements to ammo, ench and damage and use those same names in the deconstruction inside InitState. I'm keeping the tuple rather than adding a small struct, because the rename is enough to make it readable. Neither element order nor types change, so assignment and deconstruction behave exactly as before.

Callers that build the tuple with named elements should match as well. The armor drop code passes (Val: 0, Ench: ..., Damage: ...), and I'll change Val to Ammo so it lines up. Whether the tuple names in McSpawn.Item's parameter need the same update still needs a look. I'm also tidying a few unclear local names in nearby item code. No test needs to change, because behaviour is identical. A spawn with an override should still set ammo, enchantments and damage in that order and skip the loot roll.